The position-nudging code in Challenger_Detector is hard to read. Each of the four places that slide a vehicle sideways by 4 * Time.deltaTime carries chained assignments into throwaway locals with meaningless numbered names. I want these blocks to read as the ordinary Unity idiom of copying the position, changing x and writing it back, with the behaviour exactly as it is now. That way the detector logic, including its odd parent/other asymmetries, is easy to review.

Right now every branch in the detector builds a new x from the current position plus or minus 4 * Time.deltaTime. It copies the parent's or the other collider's parent's position into a numbered local like position3 or position7. Then it chains the assignments through unused temporaries such as x2, x3 and position2 into position.x and back into transform.position. Those extra locals are written and never read, so they do nothing. The only effect is the final write of position with the new x.

I'll collapse each block into three steps: read position, set position.x = x, assign it back. Because each block sits in its own brace scope, I can reuse the plain names x and position everywhere, including renaming x5 to x in the last else branch. Writing transform.position directly with a new Vector3 would also work, but keeping the copy-modify-assign shape leaves y and z untouched in exactly the same way as now. It also matches the same cleanup being done in Challenger_Creator. I'm deliberately not touching the conditions, the -6f bound, the speed constant, or the comment about the side test reading the other collider's x while moving its parent. This is a readability change only.

A test should pin down that after one frame the moved transform's x changes by exactly 4 * Time.deltaTime in the expected direction, while y and z stay the same. It should also check that the -6f guard still stops the leftward slide for detector 1.